The shared UI click helper that the Delta test suite uses still sits under the class name UiaTests. The name is vague and no longer says what the class is about. The account and login flow tests depend on it, and so do the ticket, room, title-screen and terms-of-service tests. Those callers should reach the helper under its new class name, UiAccountTests, so the suite builds again and reads consistently. Click behaviour stays the same. This is a rename only.

Throughout the Delta.Tests suite, tests drive the UI by calling a static Click on UiaTests and passing a Transform. The targets include the title's startLoginButton, popup buttons found by path such as "Button1", "Mail/Guest/Login" and "Ok", the terms-of-service "ServiceCheck" check, option tabs, and webview close buttons. The class that owns Click is being renamed to UiAccountTests. Once that happens, every call through the old name stops compiling. In this file that means the start-login press and the ticket-flow test that dismisses the warning popup, logs in as guest and confirms the first-start name.

I am switching each caller to the new class name. I am not adding an alias or a forwarding UiaTests shim. A shim would keep two names for one helper, which is exactly the confusion the rename is meant to remove. Since Click's signature stays the same, each call site only needs the class qualifier changed. The arguments, waits and assertions stay exactly as they are. I should still check that the renamed class keeps Click public and static with the same Transform parameter. I also want to grep the whole project for any remaining UiaTests reference, because the other test files need the same edit. Some tests call a local Click wrapper instead, and those need no change.

No new test is needed, because behaviour does not change. The real check is that the project compiles with no UiaTests references left. After that, the existing ticket login, room search and terms-of-service tests should pass as before. In particular, the guest login should still trigger account/token_check and then account/create.